Three problems in the view model that manages the paired-device language window. When the user cancels that window, the voice prompt language is reset on whichever device is currently selected, which may not be the device the window was opened for. When the window is opened, the device it acts on is always the first device in the list that has the Voice_Prompt_Language_Duplex_BT feature, even when the selected device has it, and two devices can end up marked disabled. Finally, the "restore configuration successful" message appears only when the restore failed. All three should behave as users expect.

Three separate faults here. In the cancel branch, when ManagePairedDeviceWindow.IsBtnCancelClicked is true, IResetUserConfig runs with SelectedDevice.DeviceId. SelectedDevice can change after the window opens, so the reset can land on a device the user never touched. The device the window was opened for is held in selectedDeviceConfiguration, so the reset should use its DeviceId. That field may be null if no device with the feature was found, so I only call IResetUserConfig when it is set. Skipping the reset in that case is better than falling back to SelectedDevice, which is the wrong target. The IsBtnCancelClicked flag still needs clearing every time, so that line stays outside the guard.

When the window opens, the code first looks in SelectedDevice.GroupConfigurationSettings for the Voice_Prompt_Language_Duplex_BT setting. When it finds the setting, it probably sets configuration and marks the setting disabled. Then the foreach over configurationSetting runs anyway. It overwrites configuration with the first device in the list that has the feature and sets IsFeatureDisabled on that device's setting too. So the selected device's choice is lost, and a second device is disabled. The fix is to run the loop only when configuration is still null. The selected device then wins when it has the feature, and the list is only a fallback. I keep the loop body as it is. I also want to check that configuration starts out null in that scope, or the guard would skip the fallback. I need to confirm that too, but it probably does.

The third fault is in the method that builds ConfigurationStatusWindow. It shows Resources.RestoreConfigurationSuccessful with the title "Successful", but only when isSucess is false, so the condition is inverted. I flip it, so a successful reset shows the window and a failed one shows nothing from this branch. Whether a failure should show its own message is a separate question that I leave alone.

Tests should check three things. Cancelling after SelectedDevice changes resets the original device, and cancelling with no configured device does not call IResetUserConfig. When the selected device and another listed device both have the feature, configuration is the selected device and only one setting is disabled. When the selected device lacks the feature, the first listed device that has it is used. A successful restore shows the success window, and a failed one does not.